GenerateSubTaskOptions fails on real options XML. It breaks when the XML has comments or text content, or when the query returns no row, and it still keeps the reader open while it works. IP values are always stored as integers even when bIsStringIP asks for the string form.

Today the procedure reads the options node from ExecuteXmlReader and walks it with readNodeChilds while that reader is still open. The walk probably issues further commands on the same connection, so the reader has to be closed once ReadNode returns. readNodeChilds also assumes every node is an element. Text and comment children have null Attributes, and an empty result gives a null root, so the first attribute access throws. Checking for a null root or null Attributes at entry and returning early is simpler than filtering by NodeType at each call site, and it covers the top-level call as well.

In the IP branch, ipAddr is always computed and then stringified. When bIsStringIP is nonzero, strInt should hold the original ipList[i] entry instead. A test should invoke readNodeChilds through reflection, because the context connection is unavailable outside SQL Server. It should pass XML containing a comment and a text-only element, then a null root, and expect no exception.